Several test comments in this file open with tracker references such as "issue 17.1:" or "issue 22.6:" ahead of the sentence that says what the test checks. Other test files carry the same kind of prefix, like "Job (issue 16.1):", "Issue 18 item 2:" or "(issue 27)". These numbers point to an outside tracker that a reader of the code cannot follow, and they tie the tests to a bookkeeping scheme instead of to the behaviour. The comments should say only what each test pins down, written as plain sentences, and the wording should read the same way across the test files.

Each [Fact] in this part of the file has a one- or two-line comment in front of it. It names the program code involved, such as Folder.target and PostNewTaskAsync, ReportManager's __RunBack, ReportManager.mindate, AgentView.OnUndoCheckout, UndoCheckoutTaskAsync and UserManagement's GetHats call, and then states what behaviour the test fixes. Those explanations are useful. What is not useful is the leading "issue NN.N:" tag on each one. A reader gets nothing from it without the tracker, and the tags go stale once that tracker is renumbered or dropped. The same habit shows up in the neighbouring test files in other forms: "Job (issue 16.1):", "Job 1:", "Issue 18 item 2:" and "(issue 21.1)" inside a summary.

The fix is to remove only the prefix and keep the rest of each sentence as it is. Where the prefix opened the sentence, the first word after it needs a capital letter. That gives "The program stores…", "The report…", "A new session…" and "UserManagement asks…". AgentView already starts with a capital. I considered rewording the comments or moving the issue numbers into test traits or names. I am not doing that. A trait would keep the same dependency on the outside tracker, and rewording risks changing explanations that already read correctly. Leaving the code references in place, such as Folder.Unload and ReportManager.mindate, keeps the link to the code under test.

There are some edge cases. In a two-line comment, such as the one for the time-zone test or the undo-checkout test, only the first line carries the tag, so the continuation line stays unchanged. In the other files a tag can sit in the middle of a sentence, as in "Storing a new folder (issue 21.1):" or "Folder > Save keeping it checked out (issue 27):". There only the parenthetical goes, and the punctuation around it stays. "Job (issue 16.1, 16.3):" lists two issues, so it needs the whole prefix removed, not just one of the numbers. Before finishing I should search the test project for any remaining "issue" or "Job" prefixes so the cleanup is consistent. The search should not touch strings or identifiers that only happen to contain those words.

No behaviour changes. The test bodies, names and assertions all stay the same, so no new test is needed. The existing suite should build and pass exactly as before, and that run is the check that only comments were touched.